Alarms loaded for a MOTOTRBO repeater never reach the alarm panel, the status or the counters. They end up in a separate collection that nothing else reads, so the alarm views stay empty or out of date. Loaded alarms should show up wherever alarms are displayed or counted.

Right now the repeater object owns its own Alarms collection, created fresh as an empty ObservableCollection<AlarmData>. The alarm-reading side works from State.Alarms. That means whatever the alarms topic writes through the repeater's Alarms property goes into one collection, and the panel, the status and the counters read another. The two never meet, and that is the cause. I could copy items across or sync the two collections on change, but that keeps duplicate data and invites drift. It is simpler to make Alarms an expression-bodied property that returns State.Alarms, so there is only one collection.

Some things still need a look. I have to confirm that State is never null when Alarms is read, probably by checking how State is initialised. I also need to find any code that subscribes to Alarms before State gets replaced, because a subscriber would stay attached to the old collection. A test should load alarms through the topic and check that State.Alarms and the counters reflect them.